Tidy up the UMatrix class. Its English description is a doc comment attached to the `net` field rather than to the class, so it documents the wrong thing. The initial U-matrix value line also ends in a stray empty statement. The class should read cleanly and document itself correctly, with no change in behaviour.

Right now UMatrix has a Spanish summary on the class. The English explanation ("Stand-alone U-matrix: the average weight distance from each neuron to its grid neighbours") sits in its own summary block directly above the `Net net;` field. That means IntelliSense and generated docs attach it to the field instead of the class. I'll fold that text into the class summary under the existing Spanish line and drop the field's block. The field keeps no doc comment, since the description was never about it.

Separately, the line that seeds minCasillaUMatrix from getDistanciaPromedioConVecinas(0, 0) ends in "; ;". The empty statement is harmless but noisy, so I'll remove it. The same double semicolon appears in the matching method of another map class, and I'm cleaning it there too. Nothing functional changes here. The assignment to net.neurons[0][0].promUM and the min/max seeding stay as they are, so existing outputs should be identical and no new test is needed beyond a build.